The quiz manager code is hard to read because of leftover noise. Values read from the question lists are cast to the same type twice in a row. A local boolean that is always true exists only so results can be compared against it. The shuffle index variable has an unclear name. None of this changes behaviour, but it hides what the code does and makes later changes riskier. Please tidy these spots so the code reads plainly. Question order, answer highlighting and thumbnail enabling must behave exactly as they do now.

Right now `getCurrentQuestion` returns `randomQuestions[questionIdx]` wrapped in two identical `QuizQuestion` casts. The shuffle loop does the same when it moves an entry from `tmpRandomQuestions` into `randomQuestions`. The answer-highlighting loop casts each `answers[i]` to `String` before using it as a hash key and before passing it to `showObjectByID`. It also casts the hash lookup result to `GameObject` twice. In `showQuizThumbs`, a local `trueStatement` is set to true and then compared against `shouldThumbsBeDisabled()` in three places. None of this affects behaviour. Nested identical casts do nothing extra, and comparing a bool to true is the same as testing the bool itself.

For the question casts to be removable, `randomQuestions` and `tmpRandomQuestions` have to hold `QuizQuestion` values directly, probably as `List<QuizQuestion>`. Otherwise returning an element from a method typed `QuizQuestion` won't compile. I need to confirm their declarations before dropping the casts. The same goes for `answers`. If it is a `List<String>`, both string casts can go. If it is an `ArrayList`, the call into `showObjectByID` still needs one cast. The hash table `gameobjectIDHash` is probably untyped, so I keep exactly one `GameObject` cast on its result rather than removing it completely.

I'm renaming `randRand` to `randomIndex` because that is what it is: the position picked from the shrinking temporary list. The calculation stays exactly as it is. `Random.value` is scaled by the remaining count, clamped with `Mathf.Min` to `Count - 1`, and truncated to int. That clamp matters when `Random.value` returns exactly 1.0, and the existing comment explains it, so I keep both. Keeping the index in a variable, instead of computing it inline twice, also keeps `Add` and `RemoveAt` pointing at the same element.

For `trueStatement`, I considered keeping the variable and only renaming it. That would still suggest some configurable condition where there is none. Testing `shouldThumbsBeDisabled()` directly states the intent. The three branches keep their meaning. On page one the next-arrow is drawn as a non-pressable Box when thumbnails are disabled, and the text button stays active. The previous-arrow on page two behaves the same way. In the per-thumb chain, a Box is shown when thumbnails are disabled, checked after the under-more test and before the clickable Button. The ordering of that else-if chain must not change.

The comment on `getCurrentQuestion` notes that the method throws once `questionIdx` reaches `Count`. Removing the casts doesn't change that; it is a separate issue, and callers that may reach that state are worth checking some other time. Nothing outside this class needs to change for the cleanup itself. Related tidying of similar patterns is going on in other scripts, such as self-aliases and a `searching == searchOn` comparison, but those are independent.

A test should show that behaviour is unchanged. After shuffling, `randomQuestions` should hold the same questions as the source, each exactly once, and `tmpRandomQuestions` should end up empty. Forcing the random value to 1.0 should still pick the last remaining element. For highlighting, every answer ID that resolves in `gameobjectIDHash` should be shown and selected, and unknown IDs should be skipped. For the thumbs, with `shouldThumbsBeDisabled()` returning true, the arrows and thumbnails should render as Boxes. With it returning false they should render as Buttons, apart from thumbnails for which `areThumbsUnderMore` is true, which stay Boxes.